The WPF plugin view models get their property-change notifications from ReactiveUI.Fody weaving. We want the same notifications without depending on the Fody weaver. The reactive properties on these screens must still raise change notifications so bindings and tests keep working.

Right now CustomScanViewModel marks its Input property with the Fody [Reactive] attribute from ReactiveUI.Fody.Helpers. It is a plain auto-property, and the weaver rewrites it after compilation to raise change notifications. The move is to ReactiveUI.SourceGenerators, which generates that plumbing at compile time instead. Its [Reactive] attribute works on partial properties, so the class has to become partial and Input has to become a partial property. Apart from the partial keywords, only the using directive changes: the attribute name stays the same, and I do not need to keep a hand-written backing field with RaiseAndSetIfChanged.

KeyboardTestViewModel and ProductPicViewModel get the same treatment. Every [Reactive] property there becomes partial, and the classes become partial too. Partial properties probably need a C# language version that supports them, and the project's package references likely need updating, so both still need a look. Tests should check that values set through loading come back through the generated properties. One case is DarkMode defaulting to true when nothing is saved, and another is the product names that ProductPicViewModel reports.